Double-clicking a row in the Styring permission grid does not flip the permission when the user's permission type is stored in lower case. The "Ný færsla" entry lets a type such as "sec" be saved that way. For those users the grid just reloads and the J/N value never changes, so an administrator cannot toggle their permission at all. The toggle should work no matter how the type is cased, and the stored type text should stay as it was entered.

When the row is double-clicked, the handler takes only the first record it finds for the user. It flips that record only if the record's type matches the clicked row's type. The test is HelperFunctions.CompareStrings on ANTEGUND.ToUpper().Trim() against mANTEGUND.Trim(), so only one side is upper-cased. mANTEGUND is probably the grid-side value, like mANLEYFI. If that value holds "sec", it is compared unchanged with an upper-cased "SEC", and the check fails, assuming CompareStrings is case-sensitive, which I should confirm. The record is then left untouched.

The smallest fix is to upper-case and trim both sides before comparing. I considered normalising the type to upper case when "Ný færsla" saves it, but that does nothing for rows already stored in lower case. It would also change the data, while the stored type is meant to keep its original case. The grid and the stored rows should still show "sec" after a toggle, because this comparison only decides whether to flip.

The toggle test should pin this down. ZED gets type "sec" with permission N. Two double-clicks should flip BOB to N and ZED to J. Both the grid and StoredPermissions should keep "sec" in lower case. Before the fix, ZED's row would stay at N. The UI-thread harness in the same test file also needs hardening. The wait loop should stop if the UI thread dies before the form opens, so the test fails instead of spinning forever. The form must also be closed in a Finally block, so that a throwing Listed or Find call cannot leave the thread unjoined and the test hanging.